The main window view model no longer builds. The collection and import code uses item-type names that do not exist in the current ItemType set (Text, Library, and others across the partial files). The collection command methods also clash with command properties that are now declared by hand. On top of that, the drag-and-drop import path calls helpers that were never written: converting a dropped Word-style document into an article, turning dropped images into one gallery item, and turning dropped files into one attachments item.

The goal is a clean build where every dropped file lands as the right item type. A collection with no stored default should fall back to Article, and the default-type picker should never offer Form.

The collection code in this partial of MainWindowViewModel falls back to ItemType.Text when a collection has no DefaultItemType. The options builder leaves out ItemType.Library. Neither member exists in the enum the rest of the app now uses: Article, Pdf, Note, Images, Link, Attachments, ScrapbookPage, Form, Clipping. The PDF import path also sets Type = ItemType.Article, so a dropped PDF would be saved as an article and never get the PDF glyph or print branch. The same drift appears in the sibling partials and in ItemNodeViewModel.Glyph, which use names like Markdown, Text, ImageGallery, AttachmentBundle, PdfDocument and StickyNote. I am correcting those as well.

The second build break comes from the [RelayCommand] attributes on CreateCollection, AddExistingCollection, BeginRenameCollection, CommitRenameCollection, CancelRenameCollection and RemoveCollection. Another partial now declares command backing fields explicitly, such as moveSavedSetUpCommand, newItemCommand and saveItemCommand. So the generated commands would probably collide with the hand-written ones. I am dropping the attributes here and in the link, print, image, attachment and scrapbook-card partials. I will check that each method still has a matching hand-written command, and that CanExecute wiring is kept where the attribute named CanCaptureLink, CanRefreshLink, CanAddImages, CanAddAttachments or CanEditPage.

I am remapping call sites to the existing members rather than adding alias members to the enum. Aliases would leave two names for one stored value and let the drift come back. The fallback becomes Article, the excluded option becomes Form, and I am updating the comment to say Form. Dropped PDFs get ItemType.Pdf.

The drop handling needs a few helpers. A document import copies the file into files/article/<guid> with overwrite, then converts it through DocumentConverter.ToHtml off the UI thread. It stores HtmlRenderer.ToPlainText of the result as ContentText, saved at once as an Article like a dropped PDF. Image drops and attachment drops share one copier. It creates a fresh <storeRoot>/<guid> folder under ImageStoreRoot or AttachmentStoreRoot and copies each source with a four-digit index prefix plus underscore, so drop order is kept and two files with the same name cannot collide. It then makes one item titled after the first file. When attachmentImageView is set, attachment drops go to the image path. I also need RepoItemCount, which returns 0 when there is no repo, and a recursive CollectSections that flattens sections with their children, probably for choosing a drop target.

Several edge cases matter. The copier reads sources[0], so callers must never pass an empty list; I need to confirm the drop handler filters that. File.Copy in the copier has no overwrite, which is fine only because each folder is new. Conversion failures in DocumentConverter will surface from the awaited task, so the caller should report them in Status. The stored paths use forward slashes, and the absolute directory converts them back to the platform separator.

Tests should pin down several things: a collection with no stored default resolves to Article, the options list contains every type except Form and marks the current one, and a dropped PDF becomes a Pdf item. A multi-file drop should give one item whose folder holds files named 0000_…, 0001_… in order, and with the image-view flag set it should produce an Images item instead. A dropped document should have non-empty ContentText, and CollectSections should return parents before their children.